When the app restarts itself elevated through "runas", it fails unless the current directory happens to be the folder holding the executable, for example when it is launched from a shortcut or a shell in another folder. The restart should find the executable wherever the working directory is.

Right now the restart builds its ProcessStartInfo with FileName set to AppDomain.CurrentDomain.FriendlyName, which is only the executable's file name. With UseShellExecute on, the shell resolves that bare name against WorkingDirectory, and that is Environment.CurrentDirectory. So the elevated relaunch only works when the current directory contains the executable. The fix is to combine AppDomain.CurrentDomain.BaseDirectory with FriendlyName. That gives an absolute path, and I need System.IO for Path.Combine. I keep WorkingDirectory as the current directory so the restarted process starts with the same relative context, and Verb stays "runas". Changing WorkingDirectory to the base folder instead would also resolve the name. It would silently alter where the new instance runs, though, so I prefer the explicit path.

The same restart code exists in another helper, and it needs the same fix. Other places that open files by relative name, such as LICENSE.html, probably also need a look. A test should change the current directory to some temp folder and call GetAdminRestartProcInfo. It should then assert that the directory of FileName equals BaseDirectory without its trailing separator, and that Arguments passes through unchanged. It must restore the current directory afterwards.